The technician shift code compares shift and shift-detail states against bare numbers such as 10 and 9. It is hard to tell which state each number means, and easy to use the wrong one when editing. These checks should read by state name while keeping exactly the same behaviour for sign-out timestamps and the InService lookup.

Right now, when the shift detail's State equals 10, its Timestamp gets its seconds truncated and one second added. That separates the sign-out work activity record from the sign-out itself. The ls1 lookup takes the latest detail of the same ShiftId whose State equals 9. Its TimeCardStatus is inherited when the technician doesn't use time cards. A reader has to know that 10 means out of service and 9 means in service. Elsewhere in the same area 2 and 1 stand for SignOut and SignIn. I'll replace these literals with casts from a ShiftState enum: (int)ShiftState.OutOfService and (int)ShiftState.InService.

I'm keeping State as an int column and casting in the comparison rather than retyping the entity, so the query in the Where clause should still translate as before. The enum members must carry the exact values 10, 9, 2 and 1, or behaviour silently changes. The shift-filtering code in the other service gets the same treatment for SignOut and SignIn. A test should check that a state-10 detail still gets the truncated, plus-one-second timestamp, and that ls1 still picks only the newest state-9 row.